On the person details page, after a user types a place of birth and clicks Undo, later edits on that page are lost. The box shows the typed text or gets out of step with the data, and a place of birth typed after Undo is not written by the page's Save. This happens both for a person with stored personal details and for one without any. The wanted outcome: Undo shows the stored value, or an empty box when nothing is stored, and whatever is typed afterwards is saved as normal.

Today the person's RejectChanges calls the base and then sets the loaded parts to null: addresses, communication, details, internal data and additional data. They load again on next use. The page's binding sources still hold the old objects, though. After Undo, bsDetails points at a details row the person no longer knows, so Save never writes a value typed into it. On top of that, ResetCurrentItem probably leaves text boxes as typed under Mono. For a person without details there is a second problem. The fresh row is created dirty, and the base RejectChanges skips new rows, so Undo cannot clear it.

I will keep the loaded parts and call RejectChanges on each one, including the staff data. That way the pages go on holding the same objects the person saves. For the missing-details case, I create the new row with IsDirty = false so it records its untouched values. The base RejectChanges then restores any row that has saved values, new or not. A new row that was never marked still keeps its values. In the page's undo handler I call ResetBindings(false) on bsDetails and bsEmployeeData to refresh the controls. The bank accounts are not held by the person, so I re-read them by assigning bsBank.DataSource again.

The test should run both people, 812001 with 'Lucca' stored and 812002 with nothing stored. It types "Verona", clicks Undo, and checks that the box shows the stored value or an empty string. It then types "Pesaro", saves, and reads Geburtsort back from PersDetails for that person.